The connection view models still pass their localized labels to the Property and PropertyArticleItemsValues attributes through the old label and labelType arguments. The attribute API now takes its labels under names that say plainly that the value is a resource key and that the type is the resource class it is looked up in, not literal display text. This file has to follow that rename, or it will not build against the updated attributes. The resource keys, property ids, Html groups, OrderIndex values and IsLeading flags must not change, so every field keeps the same label and screen position.

Each editable member in this file carries an attribute with a numeric id, a label string such as "LABEL_SCR_00000081" and a labelType of typeof(AISCVM), plus Html, OrderIndex and IsLeading. The label value is never display text. It is a key looked up in the AISCVM resource class. The same pattern holds for the PropertyArticleItemsValues methods, such as the weld and gusset material article-content providers, which share their ids (272, 275) with the Property members they feed.

The old argument names hid this. A reader seeing label: "LABEL_SCR_0000007F" could reasonably take it for literal text, and labelType does not say what the type is for. The attribute constructors have been renamed so the key argument reads as a resource key and the type argument reads as a resource type. Because these are named arguments at every call site, the old names here will probably stop compiling once the attribute side changes. That is the immediate reason to touch this file.

The fix is mechanical. I rename the two named arguments on every Property and PropertyArticleItemsValues attribute in the file, except the label argument on id 268, and keep the values exactly as they are. I could switch to positional arguments and avoid caring about parameter names, but positional use of a string and a Type right after the id is easy to get wrong and loses the self-documenting quality that prompted the rename. I could also add an overload on the attribute that still accepts the old names, but that keeps two spellings alive, and the point of the rename is to have one clear one. Renaming at the call sites is cheap and readable.

The risk lies in what must not move. The ids (260 through 277), the keys, the Html group names such as "BoltsGroup", "HoleSlotAllCodes", "FilletWeld", "LengthCnx", "Gusset" and "Material", the OrderIndex values and IsLeading = false all stay identical. The QuantitySpecifications defaults ("3.0 in", "1.25 in", "10.0 in", "0.75 in", "32 in", "37 in") are separate attributes and stay untouched. The doc comments about ids shared between HT, VertSlot and the bolt member, and between an article-content method and its property, still hold because no id changes. Some attributes have the comma followed by a space and some do not. That spacing does not matter, but each argument name does need to be right.

Other view models that use these attributes need the same rename, and the attribute definitions and whatever reads them through reflection should probably be checked too. The rename only works if the reader resolves the key against the resource type the same way it did before. If any code looks up attribute arguments by name, for instance through CustomAttributeData, it needs a look as well.

For testing, the compiler catches any leftover old name only if the old parameters are truly gone. Beyond that, a test should reflect over these view-model types and assert that every Property-attributed member has a non-empty resource key that resolves in AISCVM. It should also assert that the ids and OrderIndex values match what the screens expect, for example that URColCnx_CA_BP_bolts_nrow is still id 260 with OrderIndex 37 in "BoltsGroup", and that each article-content method still pairs with its property by id.